When a bin has been located turned on the belt, the volume peak-height detector reports the peak's zone as if the bin were square to the camera. A peak that sits in zone 1 of the bin's own 200 mm zones comes out as zone 5. The zone should be worked out in the located bin's frame, using the anti-locate transform the detector is given. The peak's image pixel position should still be reported unchanged. Otherwise zone-based results for turned bins are wrong.

Today VolumePeakHeightDetector probably assigns PeakZoneIndex from the peak's filtered X/Y in the camera frame. For a bin located at an angle, that puts the peak in the wrong zone. The fix is to run the peak point through the anti-locate transform before zoning. If SetInputs does not already accept that transform, it has to take one. I want to transform only the single winning point and not the whole cloud. The search for the highest point (the smallest Z over the belt) does not depend on the bin's rotation. Zoning is the only step that needs the bin frame, and transforming one point is cheap. PeakZPixelX and PeakZPixelY must stay image pixel indices, not anything derived from transformed coordinates. Other callers of SetInputs probably need updating, and an identity transform should give the old behaviour.

The test should pin down the turned case on its own. I build a 12 by 10 capture with 50 mm pixels over a belt 2000 mm away, and a bump peaking at 1000 mm at pixel (9, 5), which is X = 150, Y = 0. With a yaw of -90 degrees, that point lands at X = 0, Y = -150 in the bin, which is zone 1 and not zone 5. The test should also check that the reported peak pixel remains (9, 5), so that transforming for the zone does not leak into the pixel outputs.